The toolbar and rescan plugin code fetches its localized strings by passing bare integers to the text resource classes, such as `GetText(languageID, 3)` for the logo label or `GetText(languageID, 0)` for the module name. Nobody can tell from the call site which string is meant. It is easy to pick the wrong number, and mistakes are hard to spot in review. Every lookup against these two plugins' own text resources should say by name which text it wants. The rendered text in every language must stay exactly as it is today.

Right now the toolbar configuration page builds its client-side text collection, its title and its dialog template from `ToolbarServiceTextResource.GetText(languageID, n)`. The n values are 0, 2, 3, 4, 7, 8, 18, 19 and 21, and the same numbers show up again in the upload dialog and the client service. The rescan plugin does the same with `RescanServiceTextResource`. The only clue to what 19 or 21 means is the surrounding format-argument position. The comment "Button color." sits right above the call that fetches text 19, and that makes the number even harder to read correctly.

The cause is that the resource classes expose only a positional index. I want named identifiers on each resource class, one per text entry. Examples are `TextIDModuleFullName` for 0, `TextIDLogo` for 3 and `TextIDFailedToUploadFile` for 7. Call sites then pass the name instead of the number. I could instead add one wrapper method per string. That would multiply the API surface and diverge from how `GetText` is already used everywhere. Named IDs keep the single lookup path and change nothing about how the strings are stored.

The value of each name has to match the number it replaces exactly, or a label silently shows the wrong text. For the toolbar the mapping is 0 module full name, 1 module description, 2 configuration description, 3 logo, 4 logo URL, 7 failed upload, 8 upload description, 18 help description, 19 users can update the toolbar themselves, and 21 users can synchronize it themselves. For rescan it is 0 full name, 1 description, 2 only rescan unread emails, 4 configuration description, 5 rescan selective users, 6 start rescan process, 7 help description and 8 rescan schedule. In the rescan dialog template the arguments go in the order 2, 8, 6, 5, 7, and that order must be kept, since the template's placeholders depend on position. The `int.MinValue + k` lookups for button colours and enabled buttons are a separate scheme, and I am leaving them as they are in this pass. `CommonPhrases` IDs also stay numeric, because that class is outside this cleanup.

Every place that calls these two resource classes needs the same treatment so nothing is left half-converted. In this file that covers the client text collection, the title template and the dialog template. It also covers the toolbar client service's module name and description, the logo upload dialog's prompt and its two error paths, and the rescan service's properties, checkbox and button labels and configuration literals. I still need to search the whole project for any other numeric `GetText` calls on these classes.

A test should check that each named ID resolves to the same string as the old literal index for at least one language. Ideally it also renders the toolbar and rescan dialog templates and compares the output with the current output, so that a wrong mapping or a reordered argument fails loudly.